Parts of the suite need this computer's NetBIOS name and a user-facing display name for each maintenance plan type (update statistics, backup, purge, restore, other). They get these in inconsistent ways today. The shared helper class should provide both directly, with the plan names coming from the localized string resources, so every part shows the same text.

Right now the shared helper class in Seagull.BtSystem.Support is declared static partial. It holds the NetBIOS name comparison and IsValidID, but it has no way to report the local machine name or to turn a maintenance plan type into display text. The partial keyword suggests these members may live in another partial piece of Utils elsewhere, and I still need to check that. I want them in this one place and the class no longer partial, so that the definitions can't be duplicated or scattered.

I add LocalMachineName, which wraps Environment.MachineName. I also add NameFromPlanType, which switches on EMaintenanceTypes and returns the matching BtStrings resource. Any value not listed, including new enum members, falls back to IDS_PLAN_MAINTENANCE rather than throwing. For this the file needs the BtStringResources and Client namespaces. Once the class is no longer partial, any other partial Utils file has to be removed or merged into this one, and callers need a look. A test should check each listed enum value against its resource string, check that an unlisted value returns the generic maintenance name, and check that LocalMachineName equals Environment.MachineName.